The game controller is cluttered with casts that add nothing. Audio clips handed to the NGUI sound helper are cast to AudioClip with `as`, and the Deco quadrant's standing spot is looked up by casting the Quadrant enum to an int. These casts make the field types look uncertain and make the code harder to read. I want them gone, and the same tidy-up applied to a null comparison elsewhere. Behaviour must stay exactly as it is: the same sounds play, and the doctor still walks to the Deco spot after leaving the stool.

Today the controller passes `tapAudioClip as AudioClip` and `interaction.triggerAudio as AudioClip` to `NGUITools.PlaySound` in three places: the tap handler, `StartInteraction`, and the trigger-entered path. These fields are probably already declared as AudioClip. If so, `as` is an identity conversion: a null field stays null and a clip is passed through unchanged. Dropping it cannot change which sound plays, or whether one plays at all. I'll confirm both field declarations before touching the calls. If either field were typed more loosely, the cast would be doing real work and would have to stay.

The stool exit sets `docMovementTarget`'s position from `docTargetPositions[(int)ExamRoomCamera.Quadrant.Deco]`. Indexing with the enum directly only compiles if `docTargetPositions` accepts a Quadrant key, either through a keyed collection or an indexer. A plain array would still need the int cast. So I have to check how `ExamRoomCamera` declares it. If it is keyed by Quadrant, the Deco entry must really be present, or the lookup fails at runtime where the array version would not. If it has an enum indexer, that indexer must map Deco to the same slot the int cast used to pick.

The null check in the colouring nag counts textures with `i.ColouredTexture != (Texture2D)null`. Assuming `ColouredTexture` is a Texture2D, the plain `!= null` still goes through Unity's overloaded object comparison. Destroyed textures therefore stay uncounted, and the count is unchanged. For tests, I'd pin down three things: tapping an interactive object still plays the tap clip, entering a trigger and starting an interaction still play `triggerAudio`, and leaving the stool still moves the doctor target to the Deco position.